On the partner maintenance screen, pressing Enter in the furigana box while it is still empty puts a line break into the reading. This happens easily when Enter carries over from the name field. The partner saves with that broken reading, and searching by kana on the main screen then fails to find it. Enter in an empty reading box should never insert anything. The drug reading field shows the same behaviour.

Today the furigana KeyPress handler in the partner form swallows Enter only when the box already has text. In that case it sets KeyAscii to 0 and, if I_ot_continue is non-zero, moves focus to otherDivisionCO. When the box is empty the condition fails and Enter reaches the multiline-capable textbox as an ordinary character, so a CR/LF goes in ahead of whatever the user types next. The stored reading then starts with a line break, and a prefix search such as "ﾄｳﾎｳ" no longer matches. drugfuriganaT_KeyPress follows the same pattern, so I'll fix both handlers.

The fix is to always consume Enter (set the code to 0) and keep the non-empty check only on the focus move. An empty box then still holds focus as before, but stays clean. I'd rather fix it at the key handler than strip newlines when saving, because there may be other save paths and the bad character shouldn't get into the box in the first place.

For the test, clicking a button or setting Text won't do. The regression only shows if the Enter travels as a real WM_CHAR (0x102, 13) through the textbox's WndProc, so that both the KeyPress handler and the textbox's own newline insertion get a chance to run. After that I append the kana, save with a division and a pay type, then on the main screen type "ﾄｳﾎｳ" into mainOtherCO0 and check that it resolves to 東邦薬品.